The end-to-end game tests check "nothing went wrong" in several different ways. Some look for log lines starting with "Error:", others for "Error". The shop tests compare error counts before and after. A count mismatch only reports two numbers, not the offending line. A test using the colon form can miss an error that another test would catch. I want one shared way for every test to say "no errors were logged", either for the whole run or since a given point in the log. It should be equally strict everywhere and, when it fails, show which log lines were errors.

Right now each test class spells out its own error check against Player.Log. These progress tests use Assert.DoesNotContain with StartsWith("Error:"). The start and photo/tutorial tests use StartsWith("Error") without the colon, and one photo test skips the first log entries with Skip(log). The shop tests keep a private Greske() helper that counts "Error" lines and assert the count is unchanged with Assert.Equal(greske, Greske()). The two prefixes do not match the same lines: a log line beginning "Error" but not "Error:" passes here and fails elsewhere. The count comparison also fails with two bare numbers, so whoever reads the failure has to rerun the test to find the message.

I'll put one helper on Launch, next to Start, Returning and Quit, which every test already uses. Launch.NoErrors() covers the whole log. Launch.NoErrors(log) checks only entries after the first log lines, where log is a Player.Log.Count taken earlier. That matches the existing Skip(log) pattern and replaces the count comparison: "count unchanged since the mark" and "no error lines after the mark" are the same thing as long as the log only grows. The shop tests then store Player.Log.Count instead of an error count, and Greske() goes away. I prefer one shared helper over moving Greske into a common place because the assertion should name the offending lines, not just compare totals. I'll standardise on the looser "Error" prefix so these progress tests become at least as strict as the rest.

Edge cases: in the special-offer shop test the mark is retaken after Launch.Quit and Launch.Start. Whether Player.Log is cleared on relaunch still needs a look, because a stale mark past the end of a reset log would skip real errors. Other test files probably have the same inline check, and I'll switch them too. Every test that calls the helper now pins down that no error-prefixed line appears in its window.